The central GUI factory can create text, image and list widgets, but not the rest of the widget set: loader, bar graph, drop-down, slider, numeric pad, days, title bar, year calendar, event and camera snapshot. Anyone who wants these, including other widgets that are built from them (the new month calendar needs a title bar and day buttons), has to set up GameObjects by hand. Each of these widgets should be creatable in one call, named and on the main layer, just like the existing ones.

Today the factory has one-line methods such as CreateText, CreateImage and CreateList. Each passes a controller type and a GameObject name to the generic Create helper, which returns the controller interface. The new controllers for loader, bar graph, drop-down, slider, numeric pad, days, title bar, year calendar and camera snapshot follow the same pattern, so I give each one a matching one-liner with a short camelCase name like "titleBar" or "yearCalendar". This matters now because syvelinGui3dYearCalendarProController's onAwake calls System.CreateTitleBar and System.CreateButton to build its children. Without those entry points the calendar cannot build itself.

The event widget is different. It has its own MonoBehaviour, syvelinGui3dEventPro, so I do not route it through the generic Create with a controller type argument. Instead I build it by hand, the same way msFactory's New helper does: a GameObject named "event", its layer set to mainLayerID, the component added, and its syvelinController returned. That keeps the layer handling the same across both routes. The name CreateNumbericPad is spelled the way callers will use it, so I keep it consistent with them. A test should check that each factory method returns a non-null controller, that its GameObject has the expected name and sits on mainLayerID, and that a freshly created year calendar holds a title bar whose buttonLeft and buttonRight are set.